The order search that lists orders with status '16' between two dates cannot be narrowed to a particular driver (kisa). Users want to type a driver's name or number into the existing text box and see only that driver's orders. Today they must scan the whole date range by hand.

The query currently reads only from n_order aliased as a. It filters on f_order_dte between kdte1 and kdte2 and on f_status = '16', and then adds optional filters such as the s_company7 selection. Orders carry f_kisa_seq, but the driver's name and number are stored in n_kisa. Right now nothing in the query looks at textBox1. To filter by driver I join n_kisa b on a.f_kisa_seq = b.f_seq. When textBox1 is non-empty, I then match the text with LIKE against both b.f_kisa_nm and b.f_kisa_bun. A substring match on either field fits how users type a partial name or number.

This is an inner join, so orders whose f_kisa_seq has no matching n_kisa row drop out even when the box is empty. I should check whether such orders exist, or whether a left join is better. The query is built by string concatenation, so I double any single quotes in the input.

A test should cover four cases: an empty box returning the same rows as before, a partial name match, a partial number match, and input containing an apostrophe.